The ElevatorFloors property on the floor combo box control fails when the selected item is not an ElevatorGroupFloor, for example a DataRowView. Reading it should not fail in that case. It should return an empty list, the same as when nothing is selected.

Right now the ElevatorFloors getter checks only that _ComboBoxFloors.SelectedItem is non-null and then does a hard cast to ElevatorGroupFloor. The doc comment already admits that a DataRowView selection breaks here. That happens when the combo is data-bound, so the cast throws InvalidCastException from inside a property getter, which is a bad place to throw. I'm replacing the null check with a type test, `is ElevatorGroupFloor`. That test is false for null too, so the no-selection case still returns the empty list. Anything of another type now goes the same way.

I could try to map a DataRowView back to a floor. But nothing in this getter knows how the row relates to an ElevatorGroupFloor, so treating it as "no usable selection" is the honest result. The existing cast after the check stays correct, since the type is now guaranteed. I'm also updating the summary to describe the new behaviour. A test should cover a DataRowView or other foreign item and expect an empty list with no exception. It should also cover null, and the AssociatedOutput and SingleFloor paths, which should be unchanged.